Repository methods across the data layer open a database transaction with BeginTransaction and never dispose of it. When SaveChanges throws before Commit, the transaction and its connection resources stay open until the context goes away. Every such transaction should be cleaned up, and rolled back, whether the method succeeds or fails.

In this repository's Create, Delete and Update for FensaTixCallCentre, each method assigns the result of db.Database.BeginTransaction() to a plain local. It then does the Add, Remove or SetValues work, calls SaveChanges and commits. If SaveChanges throws, execution never reaches Commit and nothing disposes the transaction, so it is left open on the context. The same pattern appears across many other repositories: ComponentBatch, EslTags, UserDevices, SupportTickets and more.

The simplest fix is a using declaration on the local. It disposes the transaction at the end of each method, and disposing an uncommitted EF transaction rolls it back. A try/catch with an explicit Rollback would do the same job but adds noise in every method. I make the change in every repository with this pattern for consistency. A test should show that when SaveChanges fails, nothing is persisted and the context can still start a new transaction.